Rank, reduced row echelon form and null space give wrong answers for matrices whose rows sum to zero or a negative value. For example, a singular all-negative 2x2 matrix should report rank 1 and a one-column null space. The pivot tolerance should behave the same no matter what signs the entries have.

The rref routine builds cc from the signed sum of each row. It then sets tol to the larger dimension times machine epsilon times the largest entry of cc. When every row sum is negative, that maximum is negative, so tol is negative. If the largest row sum cancels out to zero, tol is zero. Either way, a leftover entry of rounding size is no longer at or below tol, and with a negative tol even an exact zero is not, so it is taken as a pivot. That wrongly raises the rank and shrinks the null space. The old comment even admits this weakness. The fix is to sum the absolute values, so cc holds a nonnegative row 1-norm. It is the smallest change that keeps the same scaling idea.

A zero matrix still gives a tolerance of zero. That case is left as it is. I also update the comment. The test should take the matrix [-1,-2;-2,-4] and check three things: Rank returns 1, matlab_rref returns [1,2;0,0], and matlab_null has one column that the matrix maps to zero.